Pressing restart or menu after a loss can run the restart or menu action twice. It runs once right away and can run again when the lose ad closes. Each press should run its action exactly once, after the lose ad closes, so the scene isn't reloaded twice.

In the lose branch of the restart handler, the code passes goRestartCallback to BxWrapper.Instance.OnLose and then also calls goRestartCallback directly. The menu handler does the same with goMenuCallback. If BxWrapper invokes the callback it was handed when the lose ad closes, the action runs twice. IxviRo.OnLose now signals the ad closed right away through onAdLoseClosedResult, and its comment says BxWrapper then runs the callback once. That makes the double call certain rather than possible. So I am dropping the direct call and letting the ad-closed path be the single trigger.

I could instead have kept the direct call and stopped passing the callback to OnLose. That would start the restart before the ad closes, which defeats the point of the lose ad. One thing still needs a look: every BxWrapper path should call the callback, including when ads are disabled or no ad loads. Otherwise restart and menu would silently do nothing. A test should press restart and menu after a loss and check that each callback fires exactly once.